On first run, the program needs a licence step between accepting the agreement and the AI setup and welcome screen. The user either activates a licence or goes on with the free tier. The startup test still expects the welcome screen to appear right after the agreement. It has to follow the new first-run path, and its summary has to describe that path too.

The startup test starts the program the way Program.Main does, on the headless platform, with its own profile. It waits for the window whose DataContext is EulaDialogViewModel and runs AcceptCommand. Then it waits for root.CurrentContent to become a WelcomeViewModel and creates a new SQLite company file. App now awaits CheckLicenseOnFirstRunAsync on the main window before the AI setup check. On a fresh profile, a licence window will probably open after the agreement, and the welcome wait would stall or time out.

I'll let the test walk through that step the same way it handles the agreement. It uses the existing WaitFor helper to find the window whose DataContext is LicenseActivationViewModel, then runs ContinueFreeCommand. The free tier is the path a test profile can take without credentials, and it is what a first-time user can always choose. The command is called with Execute, not ExecuteAsync, which suggests it is synchronous. Whether it closes the window the same way the agreement's command does still needs a check. I also need the License viewmodels namespace import, and the class summary should name the licence step. What the test should pin down is the order: agreement, then licence shown once, then the welcome screen, the shell, and each sidebar screen.